The element drawing code wraps every pen width in an explicit float cast, both for the scaled border width and for the scaled line width used on outlines. The casts add noise to otherwise simple drawing code and are probably being flagged as redundant by code analysis. I want them gone from all element classes, so the drawing code reads cleanly and consistently, with no change at all to what gets rendered.

Right now each element builds its border pen as a Pen from colorBorder and (float)iBorderWidthScaled, and the level and registered indicators build theirs from a colour and (float)_ScaleX2. The Pen constructor takes a float width, and C# converts an int or a float to float implicitly, so the cast adds nothing as long as these values are one of those two types. The name iBorderWidthScaled suggests an int, but I still need to check how it and _ScaleX2 are declared. If either turns out to be a double, dropping the cast would stop the code compiling, and that one would have to keep its cast. Since the pens are only built when iBorderWidthScaled is greater than 0, or with the scale factor, the widths are probably small whole numbers, and those convert to float exactly, so the pen widths stay the same.

I am only removing the casts. Changing field types, or caching pens, would be a bigger change than this cleanup needs. The same pattern repeats in several element files, with border blocks at different spots, so I will apply the edit everywhere it occurs and not just here. There is no new behaviour to test. What should hold is that the project builds cleanly and that the elements render the same as before, which a before-and-after image comparison of a few elements at different scales would confirm.